The period table builds wrong data for its final period. Its end date comes out as the day before its own start date, so it ends before it begins. The last period should run from its start date through the day before the same date one month later, like a normal monthly period.

When the loop finishes, the code adds one more Periodeitem for the final period when huidigjaar is not 0. It sets Begindatum to vorige and Einddatum to huidige.AddDays(-1). The existing comment already admits that huidige equals vorige at that point. So the end date is one day before the begin date, and any lookup of a date against this last period probably never matches. The cause is that there is no following start date to subtract a day from.

Without a next period, the best assumption is a monthly length, so I use vorige.AddMonths(1).AddDays(-1). This goes through the calendar and does not count a fixed number of days. Month-end starts need a look: AddMonths clamps, so a start of 31 January ends on 27 February. A test should check that the last period's Einddatum equals Begindatum plus one month minus one day. It should also check that it is never earlier than Begindatum.